The ticket print layout configuration screen (Configuracion_TICKETNF) does not configure the ticket. Every field button on it, such as day, month, year, customer data, address, CUIT, quantity, product, unit price, amount, total, locality, IVA condition and code, opens the parameter editor pointed at the "FacturaB" layout. Adjusting a ticket field position therefore edits the B invoice settings and leaves the ticket layout unchanged. That breaks printed B invoices and makes ticket layout impossible to tune. Each button on this screen should edit the ticket layout and leave invoice B alone.

Right now each click handler on Configuracion_TICKETNF does the same three things before opening the shared dialog. It sets Configuracion_PARAM.lcampo.Text to a readable label and sets vcampo to the field key, "Dia", "Mes", "Anio", "DatosCliente" and so on. It then sets vfactura to "FacturaB" and calls ShowDialog. The labels and field keys are right for a ticket. Only the document-type selector is wrong, probably because this form began as a copy of the Factura B configuration form and the value was never changed.

The dialog is shared across document types and uses vfactura to decide which stored layout it reads and writes. So the fix is to pass the ticket's identifier in every handler on this form. That covers all fourteen handlers: bdia, bmes, banio, bclie_dat, bclie_dir, bcuit, bcantidad, bdetalle, bunitario, bimporte, btotal, blocalidad, bcondiva and bCodigo. I plan to use "Ticket" as the value. Before I commit to that exact string, I need to check that Configuracion_PARAM, and the place where ticket printing reads its layout, recognise "Ticket" spelled and cased exactly that way. A mismatch would just move the bug, or make the dialog fall into some default branch.

One option is to pull the repeated setup into a single helper that takes the label and the field key, with the document type held once. That would stop this kind of copy mistake from coming back. I'm keeping the change to the literal value instead, for two reasons. The handlers are named inconsistently (Button1_Click, Button7_Click and so on), and the sibling invoice forms probably use the same repeated pattern. Refactoring only this form would make it the odd one out, while the actual fault is one wrong string repeated fourteen times.

Edge cases. Settings may already exist under the ticket key, or they may not. If they don't, the dialog has to cope with a missing row for "Ticket". I'll check what it does when it finds nothing: does it insert, show blanks, or throw? Second, anyone who already used this screen has probably overwritten the FacturaB values with numbers meant for the ticket. The code fix doesn't repair that data. The B invoice layout may need to be checked and reset by hand. Third, the rest of the file still needs a look, including the part after the summary comment, in case any other reference to "FacturaB" remains there.

This is part of a small cleanup across the configuration screens. In Configuracion_ABM, vsegstock_enc currently reads seg_etiqueta_ven instead of seg_etiqueta_enc, which is the same kind of copy slip. Configuracion_WEB is getting refresh and exit menu handling. Those are separate fixes and don't depend on this one.

A test should open each button on this form and confirm two things: the dialog receives vfactura equal to "Ticket", and it receives the same vcampo as before. Saving a value through this screen should change only the ticket's stored layout and leave the FacturaB record unchanged. A quick round trip is the best check: print a ticket and a B invoice after editing a field here, and only the ticket output should move.